The SC504 configuration form still uses designer default names for three of its buttons: button2, button3 and button4. From those names you cannot tell which one reads the firmware revision, which one toggles the step edge and which one toggles the dir edge. The edge state lives only in the button text, and several senders and the file writer read it, so unclear names make that logic easy to misread. The buttons should get meaningful names. The form's behaviour and the tests should be unchanged.

At present, button3 toggles its text between "Step - Rising sensing" and "Step - Falling sensing", and button2 does the same for "Dir". Whether the text contains "Rising" decides whether SS and DS go out as 1 or 0. That check is made in the per-command send path, in the Set All command strings and in the settings file writer. button4 reads the firmware revision and shows the reply only if it contains "SC". I'll rename them to step_edge_button, dir_edge_button and FR_button, which fits the existing SD_button and pf_set_button. I'll rename their Click handlers to match. I'm not introducing a separate boolean for the edge state. The code comment warns that the text is the state, and changing that would be a behaviour change, not a rename.

The designer file needs updating in every place it uses these names: the field declarations, the Controls.Add calls, the property blocks including Name, and the event wiring. I also need to check for any remaining references in the form code, such as the load/file parsing part that probably sets the button text. The tests find controls by their Name string, so the UI tests that click "button3" and "button2" must switch to the new names. They should still check the toggled texts in both directions and the saved " 0 0 " suffix after switching both buttons to falling.